The same check that moves a design's selected page design onto its first inner page is written out twice: once in ChangeDesign and once in a per-page design path in another controller. The template loader leaves the selection on the colophon, so both places must make this correction and behave the same. Keep one shared implementation so the two cannot drift apart.

When a design becomes the book's MiddleDesign, ChangeDesign tests whether SelectedMiddlePageDesign is null or has a Type other than PageType.Middle. If so, it sets the selection to the first entry in PageDesignList whose Type is Middle. The template loader leaves the selection on the last page design it read, which is the colophon. Another controller makes the same correction when a Middle page gets its design, and it carries a comment pointing back to ChangeDesign. Two copies of this rule can drift. I'll move it into one internal static helper on PhotoBookController that takes the Design, and call it from both places.

Behaviour must stay exactly as it is. The helper keeps the null-or-not-Middle condition and the First call. First throws if the design has no Middle page design, same as today. A selection that is already Middle is left alone. A test should load a template whose selection ends on the colophon and check that both paths select the first Middle page design. It should also check that an existing Middle selection is kept.